Under Mono, when the management service asks an address that has a listening port but no AdministrativeService endpoint, the call simply times out. The resulting TimeoutException is not reported to the caller the way other unreachable-service failures are. It should be logged and surfaced as an error message like the rest, not left unhandled.

The method wraps a service call in a try block. It already catches CommunicationException. It also catches SocketException, because Mono reports a closed port that way, and that handler writes to AtlasEventLog under AdminServer and raises EventType.ErrorMessage on _callback with the exception's message. Under Mono, a port that is open but has no AdministrativeService endpoint does not fail fast. The request goes unanswered until it times out, so a TimeoutException comes out, and none of the handlers catch it. I want it handled exactly like the socket case.

I could add a third catch block that copies the body. Instead I am widening the existing SocketException clause into a single catch of Exception with a when filter for SocketException or TimeoutException, so the log-and-report body exists only once. I will update its comment to cover both cases. The filter keeps every other exception type propagating as before.

A test should point the call at a free port with nothing behind it and at a port that is listening without the endpoint. In both cases it should assert that an ErrorMessage event is raised rather than an exception escaping.